The part and package lookups are hard-wired to Access databases at fixed locations under C:\Single\Component. Part queries and updates use SinglePart.mdb, and package and group queries use SinglePkg.mdb. If the databases sit anywhere else, for example on another drive, a network share or a test copy, these queries fail or hit the wrong file. They should use the same configurable part and package database locations the rest of the application relies on, so that moving the data does not need a code edit.

Every query method in this data class calls OpenDB with a literal path. The part list, the package lookup by code, the full part record, the part update and the part insert all open C:\Single\Component\SinglePart.mdb. The package-table query and the GROUP/SUBGROUP type lookup open C:\Single\Component\SinglePkg.mdb. So the class only works on a machine laid out exactly that way, and it ignores wherever the application has been told the databases live.

The project already keeps shared settings on the Global class, which exposes g_PartPath and g_PackagePath. I'll pass those straight to OpenDB instead of the literals. I'll keep the split the same: each part-table method gets g_PartPath and each package or group method gets g_PackagePath. That mapping is the one thing easy to get wrong, because the two databases have different tables. Adding a new setting or a path parameter on each method would duplicate configuration that already exists, so I'm not doing that. I still need to check where those globals get set and whether any caller can reach these methods before that happens, since an empty path would fail at OpenDB. The SQL, parameters and GetDataTable calls stay as they are.

A test should point the two globals at temporary copies of the databases. It should confirm that reads and the update/insert paths touch those copies and not anything under C:\Single. I'll also tidy the Escape check in the part form's KeyDown handler to compare KeyCode with Keys.Escape instead of the raw value 27. The behaviour stays the same.